Several interop wrappers in partial class Module1 and the Autodesk.Revit.DB callback wrappers do not build cleanly. Some files refer to the Revit fill enums ElementColorFillType and ElementColorFillStencilType through per-file aliases that other files do not share. Some wrappers return a managed Revit enum where a Proxy enum is declared. Every reference should resolve to one type in every file, so the assembly compiles without ambiguity, and the fill-flag behaviour must stay exactly as it is.

Today SetElementColorFill takes ElementColorFillType and ElementColorFillStencilType through file-level using aliases at the top of this file. It tests fillType against 0, ORs 1073741824U (bit 30) into the flags for a stencil, and rewrites bit 31 from the Inverse comparison. Module1 is partial and spread over many files, so these aliases are only valid per file. Sibling methods such as SetRenderNodeFillFlags and SetRenderNodeFillColor rely on the same short names. Keeping the aliases in step, or widening them, is fragile and probably collides with similarly named Proxy types. I will spell out global::Autodesk.Revit.DB in each signature and enum comparison and drop the aliases, so resolution no longer depends on what each file imports.

The wrappers that return RenderNodeAction, FailureProcessingResult, OpenConflictResult and similar Revit enums where a Proxy enum is declared get explicit casts to the matching Proxy type. This file compares against Inverse while another compares against Inverted, so which member actually exists still needs a look. A test should pin down that the bit results are unchanged, for example that stencil Inverted turns 0x40000000 into 0xC0000000.